When the MACD series is reloaded and the signal line's moving-average type has changed, the old signal average stays in place and the new type is ignored. The reload should honour the chosen average type, just as ReloadOption already does.

Right now this reload path updates MACDLine's periods and OHLC, then only resets the period and OHLC on the existing MACDSignal. The old comment even says the average is kept, unlike in ReloadOption, so picking a different average type in the settings has no effect on the signal line. The fix is to build a fresh average with MovingAvaregeFactory.Get(maType), the same way ReloadOption probably does. Changing the type of the existing object in place would not work, because the type is fixed by the object itself.

Replacing the object has side effects. The old instance has to be removed from MACDLine.Children so the line doesn't keep feeding a stale child. The new one goes into Series[1], which is where the signal presumably lives, and gets SetParent(MACDLine). After that, the period and OHLC are set as before. I should check that SetParent registers the child on the line, so the same average isn't added twice. A test should switch maType, reload, and confirm three things: Series[1] has the new type, its parent is MACDLine, and the line's children hold only the new instance.